The web workflow validation rules pass the raw validation context to the view locator when they resolve a route's endpoint. The locator now expects an entity cache built from the context's entities. Endpoint lookup in these rules has to keep working against that signature, so the rules still compile and still resolve endpoints.

In RouteDefaultValueAttributeShouldMatchEndpointBindingRule, when a route has an Endpoint, the code calls _locator.LocateItemAsync(target.Endpoint, context, target.Project). It casts the result to DataboundView, so anything else becomes null and passes. The locator's parameter is probably an EntityCache now rather than the context type that Core.Contract.Core brought in. So I wrap the context's entity set at the call site with new EntityCache(context.Entities). I also swap that using for solroFen.Studio.Core.Entities. The cast and the null-means-pass behaviour stay exactly as they are.

The same wrapping applies to the sibling rules. That covers the list, wizard, tile, menu and button rules, and FindSubsequentWorkflowItemAsync in the route entity-creation rule. I could keep an overload that takes the context, but I don't want the locator to depend on the validation context at all. Building a new cache for each call may repeat lookups, and that is probably acceptable. A test should show that an endpoint resolving to a DataboundView is still checked and that any other located item still passes.